When a game in these generated scenes ends, whether it finishes, times out or fatigues out, the Close button on the end window calls the game's own close handler. It does not return the player to the Training menu in the way the scene's other navigation does. Closing an end window should bring the player back to the game's own training panel, with the matching navigation button selected, just as the scene's button events do. Otherwise the player can land in an inconsistent menu state after a session.

Today the end, timeout and fatigue-out windows are all built with EndWindow and get game.CloseButton_OnClick as their close action. A sibling scene does the same for its quality-out window as well. That handler only knows about the game. It does not tell Training which panel and navigation button to restore. The lesson scene instead adds a SetTrainingPanels to the canvas and wires its Back button straight to GoBack, with no panel number set at all. So each scene is inconsistent in its own way, and none of them sets the panel state before going back.

I want one shared helper in the partial Scenes class that adds a SetTrainingPanels component to the canvas. It returns a UnityAction that sets the panel number and the navigation number to the given index and then calls GoBack. Building it in code as a closure keeps the scene generators free of serialized event wiring. It also lets one component instance serve all the end windows in a scene. The alternative is to keep calling CloseButton_OnClick and teach the game about Training, but that would couple game logic to menu layout. This scene passes panel 0, the other game scene passes 1, and the lesson's Back button reuses the helper with 0.

The panel indices are a guess about the Training layout and need checking. I also need to confirm that dropping CloseButton_OnClick loses no cleanup it did. A test should pin down that each end window's Close calls SetPanelNumber and SetNavigationNumber with the right index before GoBack.